Right-clicking a column header in the work, services (dgSvt) or reference (dgSpr) grids makes the program fail instead of showing the context menu. A right-click on a header should do nothing to the selection, and a right-click on a data row should still select that row.

The three CellMouseDown handlers (dgWork, dgSvt, dgSpr) check only for the right button and then select Rows[e.RowIndex], so that context-menu commands act on the clicked row. The event also fires for the column header, where RowIndex is -1. Indexing Rows with -1 throws an out-of-range exception, and a right-click on the header then crashes or lands in the error-report path. The top-left corner cell probably gives -1 as well.

The simplest fix is to add e.RowIndex >= 0 to each condition. I could instead catch the exception or use a hit test, but the event args already tell us whether the click was on a data row. Row-header clicks give a valid row index, so those still select the row, which is fine. The same guard belongs in all three handlers. A test should right-click a column header and check that nothing throws and the selection stays the same, then right-click a data cell and check that that row becomes selected.